The Face class keeps its target PictureBox in a field still named with the designer default pictureBox1, while the form names the same control obrazok. The default control names should be replaced with descriptive names, consistent across the form and its helper classes, so the code is easier to read and keep in step.

Face receives a PictureBox in its constructor, stores it in a private field called pictureBox1, and in detectFace assigns the frame with green face rectangles to that field's Image. The form already calls the same control obrazok, so the helper uses a different, default-looking name for one object. I am renaming the field to obrazok to match. The field is private and is used only in the constructor and in detectFace, so nothing outside Face depends on its name. The constructor parameter pic and the behaviour stay as they are.

The same cleanup also affects the form. Its progressBar1 becomes progressBar in the field declaration, in InitializeComponent, where the Name string changes to "progressBar", and in the call to Download in buttonFoto_Click. Any designer resource or other reference to the old name probably needs a check too. No behaviour changes, so the test is simply that the project builds and that face detection still puts the annotated image into the form's picture box.